On Mono, the ribbon's command groups don't lay out correctly. The first group in a tab strip stretches across the whole strip, and the groups after it are pushed outside the window, so their buttons can't be seen or clicked. Each group should be only as wide as its own items, with its title underneath, so every ribbon button stays inside the window.

Right now `RibbonFactory.Grupo` builds each group as a `TableLayoutPanel` with one column and two rows. The row of items goes in cell (0,0) and the title label goes in (0,1). The groups are then placed side by side in a `FlowLayoutPanel` strip. Under Mono, that table panel misbehaves inside the flow strip: the first group grows to fill the whole strip instead of shrinking to its content, which pushes the other groups out of view. I don't need a table at all, since it only stacks two things vertically. So I'll make the group itself a `FlowLayoutPanel` with `FlowDirection.TopDown` and `WrapContents = false`. It keeps AutoSize with GrowAndShrink and the same colours, margin and padding, and I add the two children without cell coordinates. I'll leave a comment explaining why it isn't a `TableLayoutPanel`, so nobody switches it back. The title label keeps `Dock = DockStyle.Fill` and height 20. In a top-down flow, Fill probably stretches it to the column's width, which is what centring the text needs. The Paint handler that draws the separator line stays as it is.

For tests, the `NaFaixa` helper in `MainFormTests` should assert that each ribbon button it returns lies fully inside the form's client rectangle after its tab is clicked. That directly catches groups being pushed off-screen.